On the S401 master, the display mode chosen for each view slot in ctlS401 is not saved. After Salva writes the views into the registers and they are read back, the mode the user picked, such as two decimal places, is lost. The enable flag and data ID survive. The mode decides how each value appears on the master's screens, so a saved configuration currently does not match what was set. Each slot's mode should be stored and come back unchanged, just like the other two fields.

The S401 view mode property has a getter, but its setter only calls checkV(i) and then returns. Nothing reaches the registers. When FromDataSet copies each DataSet row back into the module, the enable bit and data ID are written, but the mode bits keep whatever was already there. A slot that started as 255 (free) probably reads back with both mode bits set, whatever the user chose. The next ToDataSet then shows that stale mode.

I'll make the setter do a read-modify-write on the slot's byte. Each register holds two slots: even slots use HiByte and odd slots use LoByte, at NReg.VIEW + i \ 2. The index passed to the setter appears to be one-based, so I decrement it first, and I need to confirm that matches the getter. I mask with &H9F so only bits 6-5 are cleared, then OR in (Value And 3) << 5. This leaves bit 7 (enable) and bits 4-0 (data ID) untouched. I prefer this to rebuilding the whole byte inside FromDataSet. The other fields already have their own setters, so each field can be written independently and the order of the assignments does not matter.

The test should start from the worst case: every view register set to -1, so all slots read as 255 and ToDataSet yields no rows. It then adds two rows through the DataSet: one enabled with CifreDecimali_2 and data ID 0, and one disabled with Automatico and data ID 21. After FromDataSet and ToDataSet, it checks that there are two rows and that every mode, data ID and enable flag matches. The two rows cover both the high-byte and low-byte slot, and their modes differ from the stale bits. I'll also widen the test class summary to mention the S401 and its DataSet editing.